The unit info form special-cases four troop types by raw numeric ids (45, 46, 47, 48) when deciding how to treat the required level. Nobody reading the code can tell which units these are, and the ids can drift from their real definitions. The check should name the troop types it means and behave exactly as it does today.

Right now the branch in the unit info form compares `type.Id` against the literals 45, 46, 47 and 48. When one matches, it reads `type.SaleableInfo.LevelInfos[0]` and treats a missing level info or an unset required level as 0. The behaviour is fine. The problem is that the numbers mean nothing to a reader. The same cleanup is happening elsewhere: the troops info item swaps 9006 for `TroopsTypeId.RobotExtractorRig`, and black market item ids become `BlackMarketItemId` members. So I use the existing `TroopsTypeId` enum from `Assets.Model.Base.Gameplay.Troops`, cast each member to int, and add that using directive.

The four special forces infantry members need to map to 45 through 48 exactly. I still have to check their values in the enum, because a mismatch would quietly change which units get the special level handling. I keep the plain four-way `||` rather than a range check or a set, since that reads closest to the original. A test should confirm that ids 45–48 still take this branch and that an id such as 44 or 49 does not.